The Photon player-properties handler in the game controller walks the changed properties with a loop variable called `i`. It is read dozens of times as `i.Key` and `i.Value` across the avatar, coins, score, end-time and winner branches. A single letter like that usually means an integer index, so the handler is harder to read and review than it needs to be. Other parts of the codebase are getting a naming cleanup at the same time. The handler should get a descriptive name for the entry it iterates over. Its behaviour must stay exactly the same.

OnPhotonPlayerPropertiesChangedEvent receives a PhotonPlayer and an ExitGames Hashtable and iterates it as System.Collections.DictionaryEntry values named `i`. For each entry whose key is a string and whose value is non-null, it compares the key against the string forms of the Player property keys: Avatar, Coins, Score, EndTime and Winner. Depending on whether the player is local, it then updates coin labels, scores, finish times, checkmarks and winner flags. Every one of those reads goes through `i.Key` or `i.Value`, often with a cast such as `(int)i.Value` or `(byte)i.Value`.

Nothing is functionally broken. The issue is readability. `i` conventionally means a counter, and here it holds a key/value pair. That makes lines like `(string)i.Key == ...` or `RivalPlayer.Score = (byte)i.Value` slightly misleading at a glance. The same cleanup pass renames identifiers like `max_wast_rank` and `wastCard` elsewhere, so this handler should follow suit.

I'll rename the variable to `entry`, which reads naturally next to DictionaryEntry. I considered going further: casting the key once into a local string, or replacing the repeated `ToString("D")` comparisons with a switch. Either would tidy things more, but either would also change the structure. That matters because the Coins check is a separate `if`, while Score, EndTime and Winner form an else-if chain. Restructuring risks subtly altering which branches run. A pure rename keeps the review trivial and the behaviour identical, so I'll leave deeper refactoring for later.

The edge cases are about preserving what exists, not introducing anything new. The `continue` inside the EndTime branch when the value equals int.MaxValue must still skip to the next entry. The null-value guard and the `GetType()==typeof(String)` key check stay as they are. The casts keep their current types: int for coins and end time, byte for score, bool for winner. The Avatar branch still only logs for the local player. I need to catch every occurrence of the old name. A missed `i` would fail to compile rather than silently misbehave, since there is no other `i` in scope in this method. That at least makes an incomplete rename easy to detect.

Nothing outside this method refers to the loop variable, so no callers or event subscriptions need updating. The companion renames in the solver-style model code are independent. They touch the same kind of naming and drop a redundant `(byte)` in `(Suit)(byte)i` casts, but they share no symbols with this handler.

For testing, the main check is that the project compiles. Beyond that, a behavioural test would feed a Hashtable containing string keys for Coins, Score, EndTime and Winner for both a local and a remote player. It should then assert that LocalPlayer and RivalPlayer fields and the coin label text update as before. It should also confirm that an EndTime of int.MaxValue leaves FinishTime untouched and shows no checkmark. If such a test is hard to build because of the Photon and view dependencies, a careful read confirming the rename is purely textual is acceptable here.